The image-loading code in ObjectPool is hard to follow. The tuple it receives from getAllInputImages names its second element _names, though it is a single string, and names its fifth _poseImages, though that value goes to LoadImage as the sprite names. It also carries an unused local and an odd empty-array initializer. Clean these up so the code reads truthfully, without changing behavior.

The ObjectPool method that requests images destructures the result of PipelineRequester.getInstance.pipelineInfoData.getAllInputImages(data.type) into a named tuple. The names are misleading. The second element is a single string called _names, which reads like a list, and nothing here uses it. Going by its type and its place beside data.type, it is probably the request type, so _reqType fits better, though I still want to check that against getAllInputImages itself. The fifth element, _poseImages, is passed as the first argument to LoadImage, which treats it as sprite names, so I'm renaming it _spriteNames. Tuple element names in C# are compile-time only, and the positions and types stay the same, so the only other edit the rename needs in this method is the LoadImage call that reads the field.

While I'm in here I'm tidying two small things. In the loop that fixes up renderers, the local go is assigned from pooledObjects[i].obj but never read, so it goes. The initializer for textures, new TextureObject[0] {}, becomes new TextureObject[0]; it is the same empty array without the stray brace pair. Nothing should change at runtime, so a clean compile plus a quick check that pooled sprites still load is enough to cover it.